When an image exceeds the maximum allowed dimension, the Cloudflare image settings cap the width and height, but the crop trims stay as they were computed for the earlier, uncapped size. This gives wrong crops for very large images. The trims should match the final capped size.

The method first computes width, height and trims from the area result. Then a dimension cap runs last. If renderSettings.Image.Width or Height is above settings.MaxDimension, it sets that side to MaxDimension and derives the other side from imageProportions with away-from-zero rounding. The existing comment says plainly that the trims are not recomputed after that. So the crop offsets belong to a different size than the one sent. The cause is ordering: trimming happens before the final size is known.

I don't want to move the whole crop step after the cap, because that would change how the area logic and trims interact. I'll call AdjustCropSettings on cloudflareImageSettings again, only when either dimension exceeds the cap, so images within bounds behave the same. I'll update the comment to match. The original-image settings class has the same flaw, so I'll apply the same fix there. Tests should cover a wide and a tall oversized image with a crop, checking that the trims match the capped size. They should also check that an image within the limit gets unchanged trims.